In AnalyticsTracker, the helper that turns a build index into a level name has a vague name and a vague parameter. Readers cannot tell what it does without opening it. Both names should say that it sets the level name from a build index. Behaviour must stay exactly the same.

The private static helper is called ProcessString and takes an int named x. It does not process any string. It switches on the build index and assigns one of the level names to the static lvlName field, for cases 0 through 17. Any other index leaves lvlName unchanged. TrackWin calls the helper and then reads lvlName from the static field to build its "Level Complete" event. I'll rename the method to SetLevelName and the parameter to buildIndex, because TrackWin already uses that name for the same value.

I could also make the helper return the name instead of writing the shared field. That would change how TrackWin works and would alter the out-of-range case, where the previous name is kept, so I'm keeping this to a rename. The summary comment on TrackWin names the helper, so it needs updating too. The method is private, so probably no other callers exist, but a project-wide search is cheap. Any test should confirm that in-range indices still map to the same names and that an out-of-range index leaves lvlName untouched.